The web session login code does not build. It compares the result of `account.login` against `Account.enLoginStatus.SUCCESSFULLY_LOGIN`, but the login status enum now uses different member names. Both login paths need to build again and keep creating a session on a successful login.

Both login paths in this file call `account.login(username, password, out sessionKey, out userInfo)`. They then test the result against `Account.enLoginStatus.SUCCESSFULLY_LOGIN`. On success, the first path sets the session cookie and returns a `MIVERIXSession`. The second returns a `<Login SID=... UserType=.../>` string. The enum members have been renamed, and callers elsewhere are moving to `loginSuccessfuly`, `loginFailed` and `systenNotRegistered`. So `SUCCESSFULLY_LOGIN` no longer resolves, and this file has to use `loginSuccessfuly`. I keep that spelling, odd as it is, because every caller has to agree with the enum.

This is only a rename. The comparison, the cookie call and the returned values stay as they are. The user type enum seems to have changed too, with `Client_User` becoming `LocationManager`, but this file only casts `userInfo.UserType` to `Account.enUserTypes`, casts it back to int and calls ToString on it. That ToString output goes into the `UserType` attribute, so the text there will follow whatever names the enum now has. Callers that still use old member names probably need the same fix. A test should check that a successful login gives a session and cookie, and that a failed login does not.